The main menu scene setup builds its buttons with three nearly identical loops, one per panel (main, settings, exit), each with its own throwaway copy of the button name. Adding or moving a button means copying the loop pattern again. I want each panel's button list to read as a single entry, with the menu behaving exactly as it does now.

Right now the main menu builder runs three foreach loops over string arrays. Each copies the iteration variable into a local `name` before passing `() => menu.BtnEvents(name)` to `Btn`. The loops differ only in the parent transform and the list of names. The local copy is an old guard against closures capturing a shared loop variable. Since C# 5 a foreach variable is fresh on each iteration, so the copy isn't needed. I'll put the three (panel, names) pairs into one tuple array, deconstruct it in an outer foreach, and have an inner foreach call `Btn`. This needs tuple deconstruction, so I should check that the project's language version allows it. I prefer this to a helper method because the data stays visible in one place, and adding a panel is just one more entry.

Order matters. `menu.steeringControls` reads `settings.GetChild(0)` and `GetChild(1)`, which probably depends on `Btn` adding Steering and Tilt as the first children of settings. The panel order and the order inside each array must stay exactly as they are now. A test should check that clicking each button calls `BtnEvents` with that button's own name, not the last name in the list. It should also check that the children of settings keep the same order.